When an agent's device is a virtual device, such as a SIP switch policy device that groups one or more extension DNs, calls made from it show the virtual device as their owner. They should show the real extension DN the voice media is bound to. The owner also needs to stay the same as the call moves through its events, for example after a hold. If it does not, the call loses its link to the member DN, and the desktop can mislabel or mishandle the agent's own call.

The interaction constructor builds its Owner party from the devices it is given. It copies them into an array, and the first device's Name becomes the owner name. When the agent's device is a virtual device, an IDN whose Group holds the member DNs (here created with a SwitchConfig over Extension and a member "1021"), the owner ends up as the virtual device, not "1021". The virtual device only groups the DNs. The calls really belong to the member DN, which the voice media's extension uses and which the channel binding carries.

I will widen the owned set at construction. Each IDN with a non-empty Group expands to its Group.Values. Every other device, including a DN with no members, passes through unchanged. Doing this in the constructor means every party and event built from the interaction inherits the member DN. The alternative is to patch the owner name per event in the voice media, and that would need repeating for each event type and would easily drift. A null device list still gives an empty array. With several members, the first one names the owner, and that order follows the Group's Values enumeration, which I still need to confirm is stable.

The test sets up a fresh channel, "voice21". It creates the extension DN and a SIPSwitch virtual device with that DN as its member, binds the virtual device to the channel, and assigns it to an agent. It then makes a call and holds it. It asserts that the held interaction's Owner.Device[0].Name is "1021", that the profile is still IClientInboundAgentPlacing, and that the state is Held. This pins down that ownership survives a later event. A finally block unbinds the device and disconnects the channel so other tests are not affected.